When reporting a completed card refund to the payment service fails with an exception rather than a false result, the refund is lost. Such a refused call should be treated like a rejected report, so the completed refund is still saved locally.

Right now the refund handler calls `_paymentService.CreditCardPaymentSucceed` and only falls back to saving the operation in the local database when the call returns false. The comment claims this keeps the completed refund. But a refused call probably surfaces as an exception, not as false. In that case the exception escapes before the `!success` check, and nothing is persisted, even though the card has already been refunded.

I'll start `success` as false and wrap the notification call in a try/catch that logs through `Logger.Error`. The existing fallback then covers both the false return and the thrown case, and there is no second copy of the save logic in the catch block. Catching broadly is deliberate here: any failure to report should keep the refund. I'll also update the comment to say so.

A test should make the payment service throw and check two things: the operation is still saved, and no exception reaches the caller. A second test should confirm that a true result saves nothing.